Syncing graphics into the data table can fail in two ways. When a geometry column holds a null or non-Oracle value, the conversion throws a null reference instead of giving an empty geometry. The overwrite loop can also break when rows change while the table is being enumerated. The sync should complete cleanly in both cases.

ConvertToGeo casts the incoming object with `as` to OracleGeometryDecoder.OracleGeometry and then calls GetGeometry on the result right away. A DBNull, a null, or any other type makes the cast yield null, and that becomes a NullReferenceException. I'll keep the `as` cast, store the result in a local, and return null when it doesn't match. Callers probably expect a nullable Geometry anyway, but I should check that the code consuming ConvertToGeo copes with null. A test should pass DBNull.Value and null and expect null back rather than an exception.

In the overwrite section, the loop walks table.Rows directly while it looks rows up in graphicdictionary. If the loop body (only partly visible to me) changes or removes rows, the enumerator is invalidated. table.Select() with no arguments returns a snapshot array of the current rows, so it's a minimal change and iteration stays stable. Rows deleted earlier are probably skipped by Select, which fits the intent of overwriting. A test should run an overwrite that modifies or removes rows and check that it finishes.